The bank balance import form does not build. Its CSV import code uses the path of the file last read, the bank cash desk the lines go to, the "bank account not found" and "Import" texts, the report-period label and the insert into bank_balans with its parameter names, and none of these is declared for the form. Its two refresh calls after a successful commit also no longer match the form's refresh, which now takes the row to return to. The import should build again, and after an import the view should reload with no row selected.

This part of frmBankImportGeneral reads bank lines from a file, writes them into bank_balans inside a transaction and, after a successful commit, refreshes the view. It then resets pLabel1 to the translated report-period text and sets both period pickers to -1. The code refers to sPath, nID_BankCashDesk and several StaticClass constants, none of which the form declares, so it does not compile. The other half of the partial class now calls RefreshData(dgvMain.CurrentID), and startAssign treats -1 as "no line to locate". So RefreshData probably takes the ID of the header to reload on, and the bare RefreshData() calls here no longer resolve.

I'll declare the two fields in this file: sPath starts empty, and nID_BankCashDesk starts at -1 until the cash desk is looked up. I'll also add a private nested StaticClass. It holds the Bulgarian message texts, the report-period label, the bank_balans column and parameter names, and the CreateBankBalans insert. Keeping it nested and private means it cannot collide with any other StaticClass in the project, and it keeps the SQL next to the only code that uses it. In both post-commit spots I'll pass -1 to RefreshData. An import replaces the data wholesale, so there is no sensible current header to return to, and -1 matches the "none" convention already used for the period pickers and for startAssign. I still need to check how RefreshData handles -1 and that it doesn't try to locate a missing row.

Beyond a clean build, a test should check three things. A successful import reloads the grid without locating a row. It clears both pickers and resets the label. An import whose bank account cannot be found shows the not-found message and writes nothing. The insert's parameter names must match the constants exactly.